The SmartInfinite transport has no retry. A transient null read, I/O error or timeout on the HID device fails the operation outright, and each HID keyboard service keeps its own copy of the retry loop. The SmartInfinite path should retry the same way the other services do, so flaky exchanges recover.

Right now `SmartInfiniteTransport` can open the device once for several exchanges and close it afterwards, but it has nothing that repeats a failed attempt. The Rampage service has its own loop. It checks cancellation, sleeps `RetryDelayMs` between tries, treats a null result, an `IOException` or a `TimeoutException` as a failed attempt, and gives up after `MaxAttempts`. I don't want a third copy of that loop. So I pull it into one shared static runner that takes the attempt count, delay, logger, tag and device path. The transport then exposes a thin public `WithRetry<T>` that passes its own `MaxAttempts`, `RetryDelayMs`, `_logger` and `_devicePath`, and prefixes the caller's tag with `_tag`. The Rampage loop collapses onto the same runner.

The edge cases stay as they are. Cancellation before an attempt returns default. Any other exception type still propagates instead of being swallowed. Separately, the `ISmartInfiniteIo` interface is moving out of this file. I need to confirm the protocol tests that feed bytes through it still resolve it.

A test should pin down a few things:
- a null result is retried up to the limit
- the two exception types are caught and retried, while other exceptions escape
- cancellation stops further attempts